When the platform answers a request with an error status (4xx/5xx), its JSON reply is passed back unchanged. A caller then cannot tell an HTTP-level failure from an ordinary reply that carries an error. The form (012) looks for a message that marks a failed request. Such replies should keep their JSON and fields, but their message should begin with "请求失败,", for example "请求失败,Invalid access_token."

Right now the WebException handler in PostDateFunc checks whether ex.Response is present. If it is, the handler reads it with ReadUTF8 and returns the body as is, and only a missing response gives an empty string. So a 403 that carries an auth error looks the same to callers as a 200 reply with the same error. I want to parse the error body with JObject, set "message" to "请求失败," plus the old message, and serialize it back with Formatting.None so that reply classes still map error and message. If the body is not JSON, Parse throws and I return the raw text. If "message" is missing, the cast yields null and the result is just the prefix, which I accept. I read the text before leaving the using block so the response is disposed first. The class summary also has to say that error replies are now prefixed.

Tests need a local server that can reply with a non-200 status. With that, a test can check that error stays "error_auth" and that the message contains "请求失败,Invalid access_token". Reply types that map "msg" themselves get the prefixed platform message on their base member while the server still answers 403, so that assertion should only require it to contain the text.